The page visual object in the ceph configuration module no longer compiles against the current orientation enum in the report page model (Models.NewTaxonomy.Orientation). It still compares against an old lowercase member name and pulls in a preferences namespace it does not need. The page sizing at initialization, the choice of background image, and the rotate animation should all recognise landscape pages correctly again under the enum's current member names, so that report pages build and display with the right proportions.

This file decides a page's geometry from _page.Orientation or newOrientation. For a landscape page, Initialize uses 297 by 210 units plus _tamañoSombra. The image-path code picks an "H" suffix instead of "V". The orientation-change animation sets ancho and alto for the rotated size. All three checks compare against Models.NewTaxonomy.Orientation.horizontal. Other code in the project now builds pages with Orientation.Horizontal and Orientation.Vertical, and the old Portrait and Landscape names are going away. The lowercase member probably no longer exists, so this file breaks the build.

The fix is to point each of the three comparisons at Orientation.Horizontal. I keep the fully qualified Models.NewTaxonomy form rather than adding a using alias the way another file does. That keeps the edit small and avoids any clash with System.Windows.Controls.Orientation in a WPF file. The using for CephConfigModule.PreferenciasOrtodoncia also goes, since nothing here seems to use it. I need to confirm that by building.

The branches keep their meaning: horizontal means landscape in Initialize and "H" for the image, and vertical falls through to the else or default case. The animation branch deliberately inverts ancho and alto for the horizontal case, and the existing comment explains why, so I leave that logic alone. Other files that still use the old member names need a search. A useful test creates a Horizontal page and checks 317 by 230, creates a Vertical page and checks 230 by 317, and confirms the image suffix for each.